Several constraint classes do wasted work in their copy constructors and in ImportFromXML. They build an empty SortedList or a fresh constraint object and then overwrite it on the very next line. This makes the code confusing to read and allocates for nothing. I'd like that dead allocation gone across the constraint classes, with no change to behaviour.

In ConstraintActivityPreferredRooms, the copy constructor assigns a new SortedList to Preferred_Rooms_List. The next statement replaces it with either null or a copy of the source's list, so the first allocation is never observed. ImportFromXML does something similar. It creates a new ConstraintActivityPreferredRooms, then immediately replaces it with this.MemberwiseClone() as a snapshot. The empty construction runs the default constructor for nothing, and it suggests the snapshot is somehow initialised from it, which it isn't.

I'll drop the throwaway allocations and declare the variable directly from MemberwiseClone. The copy semantics stay exactly as they are: a null list stays null, and a non-null list is copied, not shared. I won't fold the null check into a single new SortedList, because that would throw on a null list instead of leaving it null. The same pattern shows up in sibling constraints (teacher home rooms, activity tag preferred rooms, room not available times, min gaps, same starting time, and others), so I'll apply it there as well. A test should check that copying a constraint with a null list yields null, and that copying a populated list yields a separate list with the same entries.